The behind-wall audio effect alters its low-pass filters when no camera exists, for example during loading or before the player spawns. Sounds become muffled with no listener position to justify it. With no camera, the effect should leave each filter's cutoff exactly as set.

AudioBehindWallModifier drives the cutoffFrequency of the filters in its "filter" array from an occlusion check that probably depends on CameraBasics.Current. When that is null, the update either treats the source as blocked and lowers the cutoff, or works from some default position. In both cases it changes a filter it has no basis for changing. The fix I want is an early return in the update whenever there is no current camera, so the filters keep whatever cutoff they hold. I prefer this to falling back on an origin or a default listener, because any fallback would still invent an occlusion result. I still need to confirm that the modifier starts using the camera normally once one appears, and that every filter in the array is skipped the same way.

The test builds a scene containing only the modifier. It sets one filter to a cutoff of 22000, runs the driver for 2 seconds, and asserts that CameraBasics.Current is null and the cutoff is still 22000. That pins down the no-camera case without depending on any particular occlusion geometry.